The belt tile on the home page goes stale when the newest belt has no stripe. It keeps showing the stripe text from an earlier belt, so a user sees a stripe they no longer have. When the latest belt has no stripe, the stripe label should be empty.

Today SetBeltTile takes the latest belt from BeltDataManager.GetLatestListItem() and sets the date, colour and status labels every time. lblBeltStripe is the exception: it is written only when belt.Item.Stripe is not empty. The existing comment already says that this leaves the old text in place. So after adding a stripeless belt newer than a striped one, the tile shows the new colour with the old stripe. The fix is to always assign the label, using "{Stripe} stripe" when the stripe is non-empty and an empty string otherwise. I could clear the label before the conditional, but one assignment is simpler and matches the other labels. I keep the existing check against "".

A test should add a striped belt dated yesterday and then a newer belt with no stripe. It should then assert that the colour label shows the new colour and lblBeltStripe is empty. The earlier belt needs the older date so the new one is clearly the latest.